Several member actions take the owner from the posted U1_1 field instead of from the member who is logged in. The affected actions are sending mail, adding link categories, adding or editing address-book entries, and adding or editing notes. Any member can then file records under someone else's name or overwrite someone else's entries, and a guest can send mail in a member's name. Every such action should act only as the logged-in member, whatever the form says. Edits to records the poster does not own should change nothing, and guests should be refused mail sending with the usual not-logged-in message.

Today the member tests always post a U1_1 value equal to the logged-in member's own name. Mail goes out with "mailfrom" as U1_1, categories go out with "urls", address-book rows with "book", notes with "notes". Because of that, nothing checks which identity the server actually uses. The handlers for D1_4_1, D1_5_2, D1_6_1, D1_6_5, D1_7_1 and D1_7_5 most likely read U1_1 straight from the form and use it as the sender or owner. The edit actions probably update by U5_ID or U6_ID without checking who owns the row. These handlers still need a look, but the tests I'm adding assume exactly that is the gap.

The fix belongs on the server. Each of these actions should take the user name from the session and ignore U1_1 for identity. Edits should be limited to rows whose owner is that session user. I could instead compare U1_1 against the session and reject any mismatch. That would still leave the field meaningful, though, and every caller would have to keep sending it correctly. Ignoring the field is simpler and matches the existing tests, which keep passing because they already send the correct name. For a guest there is no session user at all, so mail sending should stop early with the "没有登陆" response rather than insert anything.

The edge cases shape the assertions. A guest posting D1_4_1 with U1_1 set to a real member must get "没有登陆" and leave no row, so I count rows in P_QZ_U7 with that subject and expect "0". A logged-in member claiming U1_1="admin" must still have the message stored with their own name. So for the message titled 自己信 I expect U1_1 to be "mailto". For categories, a second member "urls2" posting with U1_1="urls" should produce a P_QZ_U4 row owned by "urls2".

Address book and notes need both directions checked. A second member "book2" sends D1_6_5 with the first member's U5_ID. Afterwards that row must still read 北京 in U5_3. The owner's own later edit to 上海 still has to work, which shows the restriction is per owner and not a blanket block on editing. A new entry that book2 adds while naming "book" must land under "book2". Notes work the same way through D1_7_5 and D1_7_1 with "notes2". The original title 购物 must survive, and 冒记 must belong to "notes2".

I read the stored values straight from the database through site.Db rather than through the pages. A page view is already filtered by owner, so it could hide a row that got misattributed. The raw table shows who owns what. I place the new checks after each member's own setup and before that member's later edits and deletes. That way the rest of each test still runs against the same rows, and a leaked overwrite would show up right away.

Beyond the handlers themselves, any shared helper that resolves the current user for these actions may need to change too. I should also check the related delete and view actions such as D1_6_3 and D1_7_3 for the same pattern, although these tests only pin down add, edit and send.